Several things in the notification screens misbehave. When notifications are turned off for the app, the button meant to send the user to its settings opens a generic application-details screen instead of this app's own page. Sent and acknowledged dates are shown wrongly for users whose UTC offset includes a fractional hour, such as +5:30, because only whole hours are applied. A malformed or empty server response leaves the notification list in a bad state instead of being treated as "no notifications".

Right now, when notifications are disabled, I start an Intent with the "android.settings.APPLICATION_DETAILS_SETTINGS" action but pass no data, so Android has no package to show. That action needs a "package:" URI naming the app, so I'll build one from PackageName. The same bare intent is used in another file through m_a, and I'll fix it the same way there with m_a.PackageName so both entry points behave alike.

For dates, I take the offset from TimeZone.CurrentTimeZone.GetUtcOffset and then call AddHours(ts.Hours), which throws away the minutes. India or Newfoundland users end up thirty minutes off. Calling Add(ts) applies the whole TimeSpan, including negative offsets, with no rounding. This happens in two places, in the detail view for dateSent and the nullable dateAcknowledged and in the later block that formats dateSent. I'll change both so they can't disagree. The offset is still computed for "now", not for the sent date, so around DST changes it may be an hour off. I'm not tackling that here.

In the fetch path, JsonConvert.DeserializeObject can throw on a bad body, and an empty sResult currently skips the callback entirely. I'll catch the deserialization failure and pass null, and call NotificationCallback(null) when the body is empty. That means the callback must tolerate null, which I still need to verify in its implementation. Tests should cover a +05:30 zone showing the right minutes, an empty response and invalid JSON each giving exactly one callback with null, and the settings intent carrying the app's package URI.